The owner-remittance check lives in two places. The payables test class (invoice entry, memorized invoices, central disbursing, check images) has its own Remit Funds to Rental Owners test. It ticks Harbor View Rentals, expects Priya Shah's $200 to be listed, posts from Operating Cash, and checks that the REMIT invoice is written. The dedicated remit-funds test class covers the same form: it checks that what was remitted is not listed a second time. Keeping both means two copies of the same setup and the same dialog handling to maintain. Owner remittance should be covered in one place only, with nothing it checks today lost.

The payables class's remit test opens frmRemitFundsForRentalOwners under a timer that answers any visible frmSelectPaymentAccount by choosing "1000 - Operating Cash" and pressing Continue, then calls Answer(). It ticks the Harbor View Rentals node, reads the grid's name and amount columns, and presses Post. It then asserts two things: the listing is exactly "Priya Shah|$200.00", and the Invoices table holds a REMIT invoice to Priya Shah for 200, paid from account 1000. The remit-funds class already runs the same form twice. It asserts that the first round lists "Priya Shah|$200.00|ACH" and the second lists nothing. So the listing check is duplicated, and the class that owns the feature lacks only the invoice check.

I am folding the invoice check into the remit-funds test, not keeping two tests on one form, and I am renaming that test RemittedFunds_AreInvoicedToTheOwner_AndNotListedAgain. Its timer currently handles any visible modal form by pressing OK or closing it. It needs one extra branch: when the modal form is frmSelectPaymentAccount, select "1000 - Operating Cash", press Continue, and go on to the next form. Without that branch the account dialog would simply be closed, and the posted invoice would probably not be written from Operating Cash. After both rounds, the test queries for the REMIT invoice to Priya Shah and asserts exactly one row reading "200|1000". The query only needs Amount and AccountNumber, so the account number is the second column there.

In the payables class I delete the remit test and drop "owner remittance" from the header comment, so the comment again matches what the class covers. The other payables tests stay as they are.

Edge cases follow from running Post twice. Once Priya's $200 has been remitted, the second round should list nothing, so pressing Post should write no second REMIT invoice. Asserting exactly one row pins that down, and it also fixes the amount and the paying account. The account dialog might not appear in round two; the new branch only acts when that dialog is present, so that round is still handled. I should still check that the timer's OK-or-close fallback does not catch the account dialog before it can be answered. The merged test should pin down the first listing with its ACH method, the empty second listing, and the single REMIT invoice of 200 paid from account 1000.